The property-grid builder mixes up the file's naming convention in two spots, which makes it harder to read. AddProperty takes its display name and description as parameters, yet those parameters carry the "l" prefix that the file uses for locals rather than the "i" prefix it uses for inputs. In the loop that orders reflected properties by declaring type, the already-collected match is held in a variable with a meaningless numbered name. Please rename these so parameters and locals follow the convention and say what they hold. The grid must behave exactly as it does now.

The file has a clear convention. Parameters start with "i", as in iGrid, iRoot, iScene and iProperty. Locals start with "l", as in lType, lProperty, lIndex and lProperties. AddProperty breaks it: its name and description parameters are declared as lName and lDescription, so anyone reading the enum, bool, float, int, color, string, object and fallback branches would take them for locals computed somewhere in the method. They are really inputs passed straight through to iGrid.AppendProperty, iGrid.AppendSubCategory and the recursive PopulatePropertyGrid call. I am renaming them to iName and iDescription.

The second spot is the ordering loop. For each public, declared-only instance property of the current type, it looks through lProperties for an entry with the same Name. If none is found, the property is inserted at lIndex. If one is found, the entry already collected from a derived type is removed, lIndex is decremented, and that same entry is reinserted at the new lIndex. The effect is that the derived PropertyInfo is kept but moved to where the base type declares it. The name lInfo2 hides all of this. It sounds like a second copy of lInfo, when it is the earlier-collected, more-derived entry that must win. lCollectedInfo says that, and fits the existing comment about "a name already collected from a derived type".

I considered going further: turning the linear search into a lookup by name, or pulling the search into a helper. I am not doing either. The stated goal is readability with identical behavior. A different lookup could change which element is found if two entries ever share a name, and that ordering code is subtle enough to leave alone. Plain renames keep every comparison, index adjustment and insertion exactly as they are.

Edge cases are mostly about not changing what gets passed. The string iProperty.Name is still what reaches AppendProperty as the bound property name, while iName is the display label. These two must not be swapped during the rename. The object branch passes iName both as the subcategory label and as the last argument to PopulatePropertyGrid, and that has to stay. The trackbar branches for floats and ints still pass the attribute array with the description unchanged. Since parameter names in C# are visible to callers that use named arguments, I still need to check whether any call site of AddProperty passes lName: or lDescription: by name. Positional calls are unaffected. The method is private, so any such call would be in this class, and probably none exists. I will also make sure no other local named iName or iDescription is declared in the method, which would make the rename fail to compile.

Nothing else needs to change. No signatures change in type or order, no new members are introduced, and the comments about overridden properties and range validators remain accurate. Leftover whitespace and odd indentation in these lines stay as they are, so the edit remains a pure rename.

For testing, the behavior to pin down is the grid's output. The first test is a derived class that overrides a base property: the property should appear once, at the base type's position, backed by the derived PropertyInfo. The second test feeds AddProperty a description and display name for an enum, a bool, a limited float with a trackbar, a limited int, a color, a string and a nested object. Each resulting grid entry should keep the same label, description, feel and look as before the rename.